The settings window's partial MainWindow class does not build cleanly. Several members, HomeLabel, InvokeStoryButton, InvokePortraitButton and PortraitState, are declared in this file and also elsewhere in the same partial class. Each member should have exactly one definition in the build, and the one elsewhere should be kept. The duplicate text should stay in the repository for reference but out of compilation. Behaviour of the home labels, the story and portrait previews, and the portrait fixtures must not change.

This file contributes four duplicated members to the partial MainWindow class. HomeLabel reads a label from state["home"]["labels"] through Text with a fallback. InvokeStoryButton and InvokePortraitButton each wrap a Button in a ButtonAutomationPeer and call Invoke on its IInvokeProvider. PortraitState builds a JsonObject fixture: stage defaults to "blank", stage_word is "其实", unlocked and generating are false, failure is empty, and account_generation is 1L. Each of these also has a twin declared in another part of the same partial class. A class cannot hold two members with the same signature, so the build fails on them. The twins elsewhere are the ones to keep. This file only loses its copies.

I delete the four declarations here and leave their neighbours alone: EntryKey, WaveOpacities, IsWithin, and the CheckPortrait helper that throws "Portrait preview: " plus the message. I don't rename the copies or make them private. Either choice would still leave two competing definitions, and the callers could bind to an unexpected one. The removed text moves, unchanged, into a non-compiled file next to similar copies from other parts of the class. That keeps it available for comparison. Before deleting, I still need to confirm that each surviving twin has the same signature and behaves the same. PortraitState matters most here, because preview checks probably depend on its defaults. The test is a clean compile of the whole class, followed by the onboarding and portrait preview verifications passing as before.